Picking several "after" photos from the gallery on iOS leaves only one file in TemporalAfterNew, because every reoriented image is saved under the same name and overwrites the last. The dates list that goes with those photos also drifts. A fresh gallery pick keeps the dates from earlier picks, and each extra camera capture adds the dates of every file again, so dates no longer line up with photos. Resizing also leaves image streams and bitmaps open, which wastes memory when many pictures are handled. Each picked photo should survive, dates should match the files, and resources should be released.

In the iOS branch of the gallery rebuild for TemporalAfterNew, each pick is first resized into TemporalAfterNewHelper. A second loop then walks newResizedList, reorients each entry with ChangeOrientation and saves it into TemporalAfterNew. That save passes fileName, which still holds the name from the last pick of the first loop. So every reoriented image goes to the same path and overwrites the one before. With several photos picked, the folder ends up holding one picture. The existing comment even says so.

The simplest fix uses what the loop already has. Each entry of newResizedList is a path in the helper folder, and those files have distinct names because they were written separately. So I save each reoriented image under Path.GetFileName of its own helper entry. I prefer this to building new names such as index suffixes or timestamps. It keeps the name tied to the file it came from and adds no naming scheme. File is already used unqualified in this file, so System.IO is probably imported and Path should resolve. I still want to check that no other Path type, such as Xamarin.Forms.Shapes.Path, is in scope and makes the name ambiguous.

DatesPhotos has two problems. The gallery rebuild empties both after folders but never clears DatesPhotos, so new dates are added after stale ones. I clear it alongside the folder deletion at the start, so it holds only the dates of the new pick. CaptureMoreAfterImages adds one photo without clearing the folder, then loops over every file in TemporalAfterNew and appends a creation time for each. On every call, earlier files get added again. The loop already covers the whole folder, so clearing DatesPhotos right before it makes the list a faithful rebuild. Removing the loop and appending only the new file would rely on the list already being correct, and it might not be. I update both doc comments, which describe the old appending behaviour.

In three resize paths (the before path, the after path and the iOS gallery path), the code reads the source stream into srcArr with GetByteArrayFromStream. It then leaves that stream, temt and bm alive. Judging by their use just before, temt and bm are probably a temporary stream and a bitmap used to read width and height. Once srcArr is filled, none of the three is needed, since ResizeImage works on the byte array. I dispose them immediately after the copy rather than wrapping them in using blocks. That keeps the edit small inside the existing try blocks. In the iOS loop, AfterStream is later reassigned from ChangeOrientation, so disposing the earlier instance does not affect the second loop. I need to confirm that nothing between the disposal and the end of each block reads those objects again. I also need to confirm that temt and bm are fresh per iteration and not shared objects.

Edge cases: a pick of a single photo behaved correctly before and should still do so. If ChangeOrientation throws for one entry, the catch continues. That file is then simply missing from TemporalAfterNew, which is no worse than before. Clearing DatesPhotos in the gallery method happens before any await, so a caller reading it mid-operation sees an empty list and not a mixed one.

A test should pick three gallery images on iOS and assert that TemporalAfterNew contains three files with distinct names matching the helper names. It should also assert that DatesPhotos has exactly three entries, even if it held entries before. Calling CaptureMoreAfterImages twice after that should leave DatesPhotos with one entry per file in the folder and no duplicates. Resizing a batch of large images should not keep streams or bitmaps open.